The city list screen's export leaves out the transfer rows that the grid shows. It builds its data separately through the city list service instead of taking what the user sees. Export should produce exactly the rows on screen, including those transfer rows.

Two smaller problems go with this. A cell formatting handler can fail if the bound table is missing or a row index is out of range. The advanced search dialog also offers many columns that don't belong in this view. It should be trimmed to the relevant ones.

Right now winGridView1_OnStartExport rebuilds its data from scratch. It calls GetConditionSql and passes the result to ICityListService.FindToDataTable. As the existing comment admits, that path skips the union query in BindData, so the transfer rows are never exported. The simplest way to make export match the screen is to use the table already bound to the grid, winGridView1.DataSource cast as DataTable. Any change I later make to BindData then carries over to export without extra effort. I could add a union-capable service call instead, but that would duplicate the query logic and could drift away from BindData. One catch: if the grid has not been bound yet, or its source is not a DataTable, the `as` cast yields null and AllToExport becomes null. I should check how the export routine handles that.

The custom display handler reads dt.Rows[e.ListSourceRowIndex]. Per its comment, it depends on dt still being the table given to the grid. If the handler fires before dt is set, or the index falls outside the table, it throws. I'll return early when dt is null or the index is negative or not below dt.Rows.Count.

In the advanced search dialog, DisplayColumns lists fields like SType, the discount fields, CommisionRate and StationMemo. I'll cut it to StationID, StationName, provinceID, AreaName, Address, Tel, Principal, Phone, IsBackBill and IsDHDS. A test should check that the exported row count equals the grid's row count with transfer rows included, and that formatting survives a null table or an out-of-range index.